The internal PlayerIO channel class and the small key/value message type used throughout the protocol messages have opaque, numbered names. This makes the message code, such as the connection-info, login, authenticate and registration-error messages, hard to read and review, because a reader can't tell what a list of these elements holds. I'd like the channel class and the key/value type to have descriptive names, and every message that uses them updated to match. The protocol encoding must not change in any way: the same fields, the same field numbers and the same bytes on the wire.

This part of the abstract partial class `identifier103` holds the wire form of ConnectionInfo. Its writer emits Id and Name as strings on fields 1 and 2. Properties goes out on field 3 and Attributes on field 6, each as repeated length-delimited messages of type `identifier119`, and null elements are skipped. Segments goes out as repeated strings on field 4 and Type on field 5. The reader builds the lists lazily and appends one `identifier119` per tag. The size calculation follows the same null-skipping rules and caches its result against `sizeCacheId`. None of this is wrong. The problem is that `identifier103` and `identifier119` say nothing about what they are. The first is the channel that all these nested message classes live in, so I'll call it `PlayerIOChannel`. The second is a key/value pair, so I'll call it `KeyValueItem`.

Because the outer class is partial, I can't rename it in only one place. Every file that declares a part of it has to use the new name at the same time. If one part kept the old name, the compiler would treat it as a separate class, and its nested messages would no longer resolve alongside the others. That means the GameLoginMessage reader and size code, RegistrationError, AuthenticateArgs and the other message files all change together. Those files also carry numbered members that I'm renaming in the same pass: ErrorCode, Message, UsernameError, PasswordError and EmailError on RegistrationError, and GameId, ConnectionId, AuthenticationArguments and the rest on AuthenticateArgs. I could keep the old names and add a derived type or a using alias, but that would leave two names for one thing and wouldn't make the code any clearer.

This is a pure rename, so field numbers, wire types, the null-element skipping and the size caching stay exactly as they are. One thing I still need to check is whether anything looks up these types by name at runtime. A comment mentions a file called Reflection.cs, and any string-based lookup would break silently even though the build succeeds.

A test should pin down that the encoding is unchanged. Serialising a ConnectionInfo that has Properties and Attributes, including a null element in each list, should produce the same bytes as before. The computed size should equal the number of bytes written. Reading those bytes back should give lists of the same length, minus the skipped nulls, with the same keys and values.